Two things are wrong in the main processing window. When "Elimina Voce" is used more than once, the delete dialog can act on the user's choice from a previous opening instead of starting fresh each time. Also, the two Office 2010 theme buttons apply the wrong styles: the plain one turns the ribbon and status bar black, and the "b" one turns them blue. These should be the other way round.

In the handler that runs when rbnGFeliminaV reads "Elimina Voce", the code calls messaggio.ShowDialog() and then reads the user's choice from the shared module variable ritornoEliminaDialog, not from a DialogResult. Nothing resets that variable before the dialog opens, so whatever an earlier opening left in it carries over. If frmEliminaVoce closes by a path that never writes the variable, the old answer is read as the new one. I will set ritornoEliminaDialog to "Ok" just before ShowDialog so each opening starts from the same known value. I still need to check every close path of frmEliminaVoce, including the window's close button, to confirm which value each path writes and that "Ok" is the right starting value for a path that writes nothing. Tracking the choice through a DialogResult would be cleaner, but it means changing the dialog form and every caller that reads the shared variable.

The theme handlers are simply crossed. rbnSMSoffice2010_Click sets Office2010Black and rbnSMSoffice2010b_Click sets Office2010Blue, each on both C1Ribbon1 and C1StatusBar1. Swapping the values fixes both buttons and keeps the ribbon and status bar in step. The buttons' captions are probably what show the mismatch, so I want to check them in the designer. A test should open the delete dialog twice, closing it a different way each time, and confirm the second result does not depend on the first. It should also confirm that each theme button gives the style its caption names.